In the FinancialManagement data contracts, account and voucher numbers arrive on the client as strings, although the server treats them as integers. The client proxy contract should expose `Number` as an integer. That lets callers sort, compare and validate numbers without parsing text, and keeps client and service types in agreement.

Today this contract declares `NumberField` and the public `Number` property as `string`. The setter checks for a change with `object.ReferenceEquals` before it raises `RaisePropertyChanged("Number")`. The service side probably now exposes the number as an integer, so the proxy types no longer match it, and consumers keep converting the value by hand. I am changing both the field and the property to `int`. For a value type, a reference-equality check no longer makes sense, so the setter compares with `NumberField.Equals(value)`, the same pattern the other value-type members use. The `DataMemberAttribute` stays as it is.

The same type shift touches the related contracts in this namespace. Some of them use a nullable int for `Number` or change other members, such as `RegisteredDate`, so the reference types should be regenerated together rather than edited piecemeal. Call sites that assign or format `Number` as a string need a look and will probably need to change. An unset number now defaults to 0 instead of null. A test should pin down that assigning the same integer raises no change notification and that a different value raises exactly one.